Building extrusion and blend line segments for a material's cross-section components can fail when the first point handled in a component has to connect back to the previous point. That happens before anything has been added to the current strip. Segments also seem to carry over from one component to the next. Each component should produce its own correct segments, with no failure.

Inside the loop over materialComponent, a fresh LineSegmentStrip is made for each component. The shared lineSegments collection, however, is never cleared, so segments from earlier components probably leak into later ones. I clear lineSegments at the start of each iteration. In the extrusion and blend branches for the last point, the code takes segment.Last() as the adjacent point. The comment there says it relies on earlier points having been added in order. If the strip is still empty at that moment, Last() throws, or the segment has no valid start.

I don't restructure the loop so that a point is always added first. Instead I fall back to the previous point's position, computed with CrossSectionStyledShapeFactory.GetConstructionPointPosition(points[i - 1]). That is the point the strip would have held anyway. This depends on i being at least 1 in those branches, which still needs a look. Tests should cover a component whose strip is empty when the last point is reached, for both the extrusion and blend cases. They should also cover two components in a row, to confirm no segments carry over.